Serializing sonification options fails with an ArgumentException whenever both Instrument and InstrumentString are set away from their defaults, because both write the "instrument" key. Setting both should just produce one "instrument" entry, with the string form taking precedence, instead of crashing chart rendering.

Today ToHashtable adds "instrument" from Instrument when it differs from Instrument_DefaultValue, then calls h.Add("instrument", InstrumentString) when InstrumentString differs from its default. Hashtable.Add rejects a duplicate key, so having both set throws, exactly as the comment above that line admits. The two properties are alternative forms of one option, so an exception is the wrong outcome. I could skip the string when the key already exists, or guard with ContainsKey, but assigning through the indexer is the smallest change: the later, more specific InstrumentString simply overwrites Instrument. The Instrument line keeps using Add, since it runs first and cannot collide.

The comment that says this line throws becomes false and needs rewording. The same pattern recurs across the other generated option classes, including PitchString, PitchNumber and TimeNumber sharing keys with Pitch and Time, so those get the same treatment. A test should set both properties, confirm ToHashtable does not throw, and check that "instrument" holds the InstrumentString value. It should also check that setting only one still emits it.